In the sharing method of ShareSnapshot, the ShareSheet that carries the match text, store link and snapshot image is held in a local named `businessCard`. The name misleads anyone reading or maintaining the sharing flow. Rename it to describe what it is, with no change in behaviour.

The method builds a ShareSheet, sets its Text from one of two localized strings plus the store link, and picks the string by whether the current menu is MP_MATCH_OVER. It attaches snapshotTexture, points the popover at the last touch and calls NPBinding.Sharing.ShowView with FinishedSharing. None of that is a business card, so `businessCard` is probably a leftover from copied sample code. The name invites a reader to look for contact-card handling that doesn't exist.

I'll rename the local to `shareSheet`, which matches its type and role. I'll change every use inside the method: both Text assignments, AttachImage and the ShowView argument. The variable is local, so nothing else in the file or project refers to it. The localization keys, link, branching and callback stay exactly as they are. No new test is needed beyond checking that it compiles and the share dialog still appears with the same text and image.